The dress-up scripts still use vague parameter and local names such as `num` and `tmp`, even though the rest of the code uses descriptive Serbian names. A reader can't tell which holder index, which active button, or which set of loaded sprites is meant without tracing every caller. Rename these so each name says what the value is. The goal is readability with no change in behaviour.

In `MenjajTeksturu`, `RemoveDef(int num)` sets `deloviHolder[num].sprite` to `prazna`. `SetBtnElemBackground(int num)` resets every `dressUpElementi` entry except index `num` to `normalSprite`. Inside the clothing-change logic, `tmp` holds the result of `Resources.LoadAll<Sprite>(realPath)`, and `deloviHolder[elem]` then takes `tmp[brOdece - 1]`. These generic names hide the intent. I'll rename them to `brHoldera`, `brAktivnog` and `sprajtovi`, which fits the existing naming such as `brOdece` and `deloviHolder`. I'm not adding comments or restructuring, because the names alone carry the meaning.

It's the same cleanup in sibling scripts. `MakeUpTeksture` gets the same `RemoveDef` parameter rename and the same `tmp` → `sprajtovi` change. `PromeniPozadinu.SetBackground`'s `num` becomes `brojPozadine`. The XML `<param name>` on `RemoveDef` must match the new parameter name, or the doc warning comes back. Inspector-wired button events bind by method name and signature, not parameter name, so they should keep working. Any C# caller using named arguments would break, though, so that still needs a grep. There's nothing new for tests to cover. The checks are a clean compile and that clicking clothes, make-up and backgrounds behaves exactly as before.